The report table model uses very long type names that spell out where each type sits, for example ReportGroupTableRowColRep for a rep inside a table cell and ReportGroupTableHeaderColColourScales for the colour scale setting. The matrix table also uses that colour scale type for whole-table and per-rep settings, so the "HeaderCol" part of the name is misleading there. Converter code is hard to read and review as a result. I want short names for the table, header, header cell, row, cell, cell rep, orientation and formatting types. The reports the converters produce must stay exactly as they are now.

In this converter, a sample table becomes a ReportGroupTable. Its Header is a ReportGroupTableHeader holding ReportGroupTableHeaderCol entries, and its rows are ReportGroupTableRow objects. The helpers that build cell content return ReportGroupTableRowColRep values: WriteTableCell and WriteTableCells return arrays of them, and the three CreateReportTableRowColRep methods each return a single one. GetHeaders casts the configured colour scales to ReportGroupTableHeaderColColourScales. It also fills in conditional formatting using ReportGroupTableHeaderColConditionalFormatting, ...DataBarFill and ...DataBarBorder. ConfigureReportTable chooses between the two values of ReportGroupTableRepOrientation. Every signature in the pipeline repeats ReportGroupTable, including CreateNotes, FilterRowsByColumn, HideFilterColumn, FilterRows, SortRows, LimitRows and the public GetHeaderColumnIndex.

The trouble is that these names describe the nesting path, not the concept. The matrix converter creates ReportGroupTableRep entries for per-rep colour settings and casts them to a "HeaderCol" colour scale type. It also assigns that same type to the table-level ColourScales. The validation and general table converters repeat the long row, cell and rep names throughout. So I am renaming the model types themselves: GroupTable, TableHeader, TableHeaderCell, TableRow, TableCell, TableCellRep and TableRepSettingsRep. The enums become RepOrientation, ColourScales, ConditionalFormatting, ConditionalFormattingDataBarFill and ConditionalFormattingDataBarBorder.

I also considered adding using aliases in each converter. That would leave the model with its old names and force every new file to repeat the same block of aliases, so it solves the readability problem in one place at most. Renaming once in the model and updating every use gives one name per concept. The compiler then finds every reference I miss.

The risky parts are casts and defaults. GetHeaders casts columnHeader.ColourScales and colConfig.ConditionalFormatting to the enum types. The matrix converter casts CombinedColorScales values and WholeTableColourScales in the same way. These casts depend on the underlying integer values, so each renamed enum must keep its members and their values exactly. The defaults must stay the same too: ConditionalFormatting.None, ConditionalFormattingDataBarFill.Solid, ConditionalFormattingDataBarBorder.None and the fill colour "#FFFFA500". I also have to check whether these types are serialized and whether their element and attribute names come from the type names. If they do, renaming the classes could change the output. That needs a look, and the names may have to be pinned explicitly. The repOrientation ternary, the header offset arithmetic and the filtering and sorting logic keep their current structure. Only the type names in them change.

Beyond this file, the matrix, validation and general table converters need updating, and so do any other places that use these types, including tests. GetHeaderColumnIndex is public, so any caller outside the converter also sees the new parameter type. That needs a search across the solution.

A test should pin down that the output does not change. Serialize the element produced for a representative sample table, with filtering, sorting, row limits, colour scales and conditional formatting on a column. Then compare it with the output the current code produces. Separate asserts should cover three things. A blank or "Vertical" orientation gives RepOrientation.Vertical, and any other value gives Horizontal. Unspecified conditional formatting falls back to None with a Solid fill. Matrix RepSettings stay unset when every colour scale is None.